Gateway discovery over UDP broadcast is unreliable. The scan socket is meant to allow address reuse, but it sets an option that names the IP time-to-live at socket level. On Windows, one ICMP "port unreachable" reply can probably break the receive loop. The scan should keep collecting replies from the other gateways.

The scan opens a UDP socket and sets ExclusiveAddressUse to false, which signals that sharing is intended. It then calls SetSocketOption at SocketOptionLevel.Socket with SocketOptionName.IpTimeToLive and the value true. TTL is an IP-level option and takes a number, not a flag. Even if that call happens to act as reuse on some stacks, it reads as a bug and hides the intent. I am naming ReuseAddress explicitly. EnableBroadcast, the 500 ms ReceiveTimeout and the bind to 0.0.0.0:0 stay as they are.

The second problem is how Windows handles UDP. If a datagram hits a host with nothing listening, the ICMP reply probably makes the next ReceiveFrom throw ConnectionReset. The loop then treats that as the end of the scan or an error, and later gateway replies are lost. I could catch that exception in the loop, but it is cleaner to turn the behaviour off on the socket, so I call DisableUdpConnReset before Bind. That helper has to do nothing, or at least not throw, on platforms that lack the ioctl; I still need to check this. A test would check that a scan which also reaches a closed port still reports the gateways that answer.